The HUD battery test gets its state by reaching into a private static field of the main script class by reflection. The field has an unclear name, "ea". The test breaks whenever that internal field is renamed or reworked, even though nothing the player sees has changed. I want the test to drain the battery the way a player would, then check three things through what is drawn: the red empty frame, recharge to one cell, and the cap at three cells. It should depend only on the script's public behaviour.

Right now BatteryBelowOneChargeIsRedAndRechargesToACellAndNoFurtherThanThree uses a Battery helper property. That helper goes through BatteryField, a FieldInfo lookup of the static non-public field "ea" on WatchDogsV.WatchDogsV. The test writes 0.5 into it to fake a drained battery, and 2.99 later to get near the cap. It then reads the field back to assert exactly 3.0. So the test is tied to a private field name that means nothing and could change at any time. The System.Reflection import exists only for this helper.

I'd rather spend the charges through a real blackout. The comment I'm writing says a blackout uses all three charges and fires once the phone is up. The path is to hold SelectWeapon and push MouseY to 150 so the wheel lands on the hacker slot straight down. Then I step back five times with WheelPrev and release. I also set StandIn.Clock to 22:00. I'm probably right that the blackout behaves differently by time of day, but I should confirm that setting it is needed. The hack appears to fire after some wall-clock delay, so I add a short Thread.Sleep and a couple of extra ticks before asserting. That timing is the fragile part, and I should check it against the script rather than guess.

Starting from zero changes the recharge numbers. At 0.0015 a tick, one charge takes about 667 ticks. So after 600 ticks there should still be no cell images, and 100 more should give a white frame with battery_cell_1.png drawn and no battery_cell_2.png. For the cap, I can't read the value any more. Instead I run 2000 ticks, well past three charges, and check two drawn results: exactly three battery_cell_ textures, and no battery_cell_4 texture. That pins the limit through rendering alone.

With the helpers gone, the System.Reflection import goes too. BatteryFrame stays as it is. The test is slower now, at roughly 2700 ticks, but it exercises the wheel, the blackout cost and the HUD together. That is closer to what a player sees than setting the field directly.